In the image-processing plugins, the field holding the color temperature operation is named `_tempOp`. Next to siblings like `_saturationOp`, `_whiteBalanceOp` and `_localContrastOp`, that name is vague: "temp" can read as "temporary". The field should carry a descriptive name in both places it appears, the combined operation class and `SaturationOperationGUI`. This is a naming cleanup only, with no change in behaviour.

In this class, `_tempOp` is a `ColorTemperatureOperation`. The parameter that drives it is already named `_colorTemperatureParam`. When that parameter is not 6550, the code calls SourceChanged on the operation if the planes changed, wires the operation's source to `_localContrastOp.SrcBitmap` and its destination to DstBitmap, sets ColorTemperature, and queues Apply with a weight of 2. The other fields are named after their operation, so `_tempOp` is the odd one out. I'm renaming it to `_colorTemperatureOp` so it matches the parameter name and the class it holds. I'm not picking a shorter abbreviation, because "temp" is exactly what causes the confusion.

The field is private, so the rename only touches this class. I'll update the declaration and every use inside the 6550 branch, and leave the logic, the ordering and the process weight alone. `SaturationOperationGUI` has its own private `_tempOp` of the same type, used in its own 6550 branch. I'll rename that one too so the two classes stay consistent. I still want to search the project for any other `_tempOp` that might be left. Behaviour doesn't change, so existing tests only need to keep passing. A build plus a quick check with a non-default temperature value should be enough.